The line-total calculations in this control wrap each quantity-times-price product in explicit casts to decimal, both when the quantity property changes and when the quantity text box is edited. The casts make these formulas hard to read and hard to compare between the two places. They also hint at a type conversion that probably never happens. I want the arithmetic for the discounted line total, the ex-VAT line total and the undiscounted ex-VAT total written plainly, without redundant conversions. Every displayed price and stored total must stay exactly the same.

There are two places that compute the line figures: the quantity change callback and the text box handler. Both read the discount as a whole percent, turn it into a decimal fraction, and compute the full price and the ex-VAT full price as the product minus the product times that fraction. Each product of quantity and ItemPrice or ItemPriceExVat is wrapped in a decimal cast, sometimes twice in the same expression. The results go into the formatted currency strings, UpdatedItemPrice and UpdatedItemPriceVat. One version of the UpdatedItemPriceVat expression casts the quantity, and the other casts the whole product.

The discount fraction is already decimal, and fullPrice ends up in UpdatedItemPrice. Because of that, I expect ItemPrice and ItemPriceExVat to already be decimal. Before I drop the casts I still need to confirm their declared types. If that holds, quantity is an integer (qty certainly is, since it comes from int.TryParse), and an int times a decimal promotes the int to decimal. The product is then decimal, and every cast is a no-op. If either price were double, removing the casts would not quietly change the results. The mix of double and decimal would simply fail to compile, so the compiler catches that case for me.

I am not restructuring the formulas, for example by factoring them into a shared helper or rewriting them as product times (1 − fraction). That would change how the text reads against the comments, which walk through 3 × 2.50 with 10% off giving 6.75. The aim here is only to strip the noise so the two call sites line up visibly. I am keeping the parentheses and the order of operations, so the decimal results are bit-for-bit identical, rounding included. The inline comments stay accurate as written. Nothing else in the file or the project needs to change.

A test should lock in the current numbers through both paths. Quantity 3 at 2.50 with a 10% discount should give a full price of 6.75 and the matching formatted string with the currency sign. UpdatedItemPriceVat should equal quantity times ItemPriceExVat, exactly as it does now. Unparseable text in the box should still yield a quantity of zero, prices of 0.00, and zero totals. A zero discount and a 100% discount are worth covering too, to confirm the fraction handling is unchanged.